In the second test tube of this chemistry experiment, the reagent amounts keep dropping below zero for as long as the tube stays hot, unlike in the first tube. Also, the check for the connecting tube reaching tube 1's liquid uses tube 2's position and liquid height. The result is wrong simulation state and misfired backflow hints. Tube 2 should behave like tube 1, and the backflow detection should measure against tube 1.

Right now tube 2's reaction runs whenever indexLiuSuan2, indexYiChun2 and indexYiSuan2 are all not -1. Each frame it subtracts Time.deltaTime * 0.001f from yp_mol at indexYiChun2 and indexYiSuan2, and nothing ever checks that those amounts stay above zero. The existing comment even says tube 1 has a positive-amount check and tube 2 does not. I'm giving tube 2 the same guard, so it reacts only while all three amounts in labShiGuan_2.chemContainer.yp_mol are greater than zero. I'm putting the guard into the existing if and not clamping after the subtraction. That matches the comment's description of tube 1 and stops the rest of the reaction block from running too. Because the comparison is strictly greater than zero, an amount that lands exactly at zero stops the reaction. A last step can still overshoot slightly below zero, which is probably the same as in tube 1.

There is a second bug in the else-if branch. It matches LinkToCenter_2's x against gmeShiGuan_1 but computes the y gap from gmeShiGuan_2 and labShiGuan_2's liquidHeight, yet then adds zhuangTai_fanJiLiangFanYing to labShiGuan_1. The y test should use gmeShiGuan_1 and labShiGuan_1's liquid height. A test should check that tube 2's amounts never drop further once any of them reaches zero, and that the backflow state triggers based on tube 1's liquid level when the link is over tube 1.